The USB communication class in the ADF72xx evaluation tool produces a set of compiler and code-analysis warnings about redundant code. These include a needless numeric conversion before an FTDI write, a thread-state string that is built and never used, casts that the compiler flags as unnecessary when USB timeouts are set, temporary return variables in the firmware-command helpers, and a format call with no format arguments. The warnings hide real problems in the build output. The class should build cleanly for these points with no change in behaviour.

This is a warning cleanup, so my first rule is that nothing observable may change. I'll take each flagged spot in turn and confirm that the simpler form does exactly what the current one does.

In the FTDI write path, `iTemp` goes through `Convert.ToInt32` into `bytes2Write`. That value is passed to `m_Eval_ADuCRFxx_USBdevice.Write` and then compared with `numBytesWritten`. The analyzer reports the conversion as redundant, so `iTemp` is probably already the int the write call expects. I'll pass `iTemp` directly and compare `numBytesWritten` against it. The success test stays the same: a non-OK status or a short write sets `b_success` to false. The comment says `iTemp` ends up holding the byte count actually written, and nothing here touches that. The comparison still mixes the uint `numBytesWritten` with `iTemp`, just as it mixed with `bytes2Write` before, so the widening is unchanged.

When the unsolicited-message thread is shut down, `sStatus` is set from `ThreadState.ToString()` and then never read. It looks like leftover debugging. Deleting it leaves the `IsAlive` check, the `Join()` and the null assignment exactly as they are.

`SetUsbTimeouts` casts `m_outEndPoint`, `m_inEndPoint` and `m_interruptEndPoint` to `CyBulkEndPoint` before setting `TimeOut`. The compiler calls these casts unnecessary, which means the declared type of those fields already exposes `TimeOut`. Going through the field itself is at least as correct, and perhaps more so. If the interrupt endpoint ever held an object that was not a bulk endpoint, the cast could fail, whereas the plain property set would not. I should check the field declarations to confirm this before I rely on it. The values assigned do not change.

The two `SendFirmwareCmd` overloads that build a command buffer store the result of `SPIRead` in `iRet` and then return `iRet`. Returning the call directly gives the same value with fewer lines. The one-byte and two-byte buffer setup and the zero read length stay as they are. The byte-typed overloads only forward to these two, so they need no change.

In the USB monitor dump, `string.Format` wraps an already-concatenated string that has no placeholders. The literal text contains no braces, so Format returns the same string it was given. Dropping the call produces identical output and removes the dormant risk of a throw if braces ever got into that text.

Nothing outside this file should need to change, because no signatures move. A test should pin down these behaviours:
- An FTDI write that reports fewer bytes than requested still returns failure.
- A full write with an OK status still succeeds.
- For the Cypress path, all three endpoints end up with the requested timeouts.
- Each `SendFirmwareCmd` overload passes `SPIRead`'s return value through unchanged.
- The monitor prints the same "+...<additional N items skipped>" text when 128 or more bytes arrive.
- Stopping the unsolicited thread still joins it and clears the reference.

After that, a clean rebuild should confirm these warnings are gone and no new ones appear.